The warrior's whirlwind skill is centred on the current target instead of on the character. It should spin around the player, so it should hit monsters near the character. Today, when a target exists, the area lands wherever that target stands, which misplaces the spin's damage.

In the branch for Radial, Cone and HpScale shapes, the area centre is taken from the target m when one exists, and only falls back to the player p otherwise. That suits ground slams and cones aimed at a target. The whirlwind spins around the player, so centring it on a distant target is wrong. The damage circle ends up detached from the character's spin animation.

I am keeping the fix as small as possible. When skillType is "sk_w_whirlwind", cx and cy use p.X and p.Y even if m is not null. A broader rule such as "all HpScale shapes centre on the caster" would be tidier. But I cannot confirm that whirlwind is the only HpScale skill, so I am keying on the skill id. The no-target case stays the same, and so do the SpinTimer and SwingTimer settings and the aoeR2 radius check. A test should cast whirlwind with a target outside op.Radius of the player and check that the target is not hit. It should also check that monsters within the radius of the player are hit.